When several delivery advices are checked in the sales screen's picker and converted together, the screen passes them as one comma-separated list, such as "DA-1,DA-2". Loading that list should return the customer's header and the lines of every advice, not an empty result or only one advice.

The sales screen hands `GetOrderDocDA` and `GetOrderDocDADT` in `SalesDB` the advice IDs joined by commas. The repository most likely compares `strOrdDocID` with that whole string as if it were a single ID, so nothing matches and the conversion starts with no customer and no lines. I still need to check the queries. The existing test in this class already converts two advices into one invoice and leaves the invoice with no single sales order. So the multi-advice path is real, and the loading side should hold up to it as well. I plan to split the list and filter with IN on the split IDs, rather than asking the screen to call once per advice. The screen's contract stays the same, and one query keeps the lines in a stable order.

The test should drive the repository with exactly the string the screen sends. It should assert that the header still resolves to customer C1 and that the detail call returns DA-1's line with quantity 4, then DA-2's with 6. Checking both the ordering and each line's `OrdDADocID` guards against lines being dropped or getting mixed up between advices. A single ID with no comma must keep working.